When a scenario is edited, for example by changing its team count or roles, and the user goes back to the lobby that already holds that scenario, the lobby keeps showing the old setup. It only takes a scenario again when its Id differs from the one it has. The lobby should pick up the edited scenario once the editor's save has finished. A scenario that was not edited should keep its current teams, so players do not lose their assignments.

Today `Navigated` calls `SetScenario` only when the incoming scenario's Id differs from `_scenario?.Id` and the game is finished. An edited scenario has the same Id, so it is skipped and the lobby's teams and finish conditions stay stale. Always calling `SetScenario` would be simpler, but it runs `ReturnAllDevices` and rebuilds the teams, which breaks a lobby the user has already arranged. Instead I keep the time the lobby set the scenario in `_scenarioSetAt` (UTC, recorded in `SetScenario`). For a scenario with the same Id, I ask the service whether it was updated after that time, using `_service.CheckScenarioUpdated`; I should still check how that call compares timestamps. The editor saves on a pool thread as it is left, so the check could run before the save lands. I therefore await the static `ScenarioItemViewModel.Saving` task first. To await inside `Navigated`, it becomes `async void`, and the event subscriptions must stay ahead of the await.

Elsewhere, `TeamsCount` is now computed on each read, so it reflects edits. The scenario list no longer disposes its items, because the lobby may hold one. The hub keeps the instance it edits. A test should cover three cases. An unedited same-Id scenario keeps its teams. A same-Id scenario saved after it was set is reapplied, including when the save is still running at navigation. A different Id is applied as before.